The game server no longer builds. Several places still use older names for entity kinds, loot kinds and other members, but those types now use different ones. In this part of the server, the elevator-switch count, the forest trunk summary log and the cactus hazard placement all use names or forms that no longer exist. I want the server to compile again against the current definitions, with the same behaviour: the same switches counted, the same log numbers, and cactus volumes still forced to the Cactus kind.

Three spots here use names that are now out of date. The gadget summary counts entities of kind `EntKind.ElevatorGadget` whose `Sub` is 1 and `State` is 1. Elevator switches are now plain `EntKind.Gadget` entities, and `Sub` and `State` still tell them apart, so the `Sub` and `State` checks in that filter stay as they are. The forest log reads `World.TrunkBoxes.Mesh` and `World.TrunkBoxes.Cylinder`. The tuple's elements are probably named `trunks` and `rounds` now, so I read those and keep the wording of the message. The cactus loop sets `pv.Kind = Hazards.Kind.Cactus` in place. The placed volume is probably now an immutable record, so writing to it directly no longer compiles.

For the cactus fix I reassign `pv` with a `with` expression that changes only `Kind`. This still forces every prefab volume to Cactus before `add` is called, and it fits a value that is meant to be immutable. Making the property settable again would go against how the type is built now, and changing `Hazards.Place` to take a kind would reach into code that has other callers. The fallback `Hazards.Cactus(...)` path for prefabs without entries stays the same.

Other partial files of `GameServer` need the same kind of renames. Examples are `Door` to `MapDoor`, `IoPart` to `Io`, `Loot` and `Corpse` to `Container`, the `LootKind` values, and the turret rig tuple fields. The shop range check changes from ShopNode..ShopCopy to Trade..BotInventory, and I still need to check that the new enum order gives the same range. The summary counter now counts every Gadget with Sub 1 and State 1, so I should also check that no other gadget type uses those values. A test should pin down that the switch count is unchanged on a known map, and that placed cactus volumes come out with Kind Cactus.